After the split-genders edit screen is recreated, for example after a rotation, the loading state can stay stuck on if a request was running when state was saved. That request is cancelled and never repeated, so the screen should come back not loading, unless the first load is still pending.

When the fragment restores from savedInstanceState, it reads IsDirty and IsLoading back from the bundle. The property setters' UI updates are dropped because the fragment is not resumed yet. Restoring IsLoading as true is wrong here. A request in flight at save time was cancelled and nothing repeats it, so nothing ever clears the flag and the screen looks busy forever. The cause is that the saved value describes work that no longer exists.

I'll stop reading the IsLoading value on restore and start from false. I'm relying on OnResume to set loading again when the first load is still pending. I need to confirm that OnResume really does this on a restored instance. IsDirty and the Data/ViewStates restore stay as they are. The save side probably still writes "IsLoading", which is harmless but worth a look. A test should recreate the fragment mid-request and assert that it is not loading afterward, while a recreation before the first load still ends up loading.